Several methods in the Oracle RDB provider take the shared connection with StartUsing and release it with FinishUsing only when everything succeeds. These are the user-info lookup, CreateDatabase, CreateDbUser, AssignDbAdminUser and the schema-reading method. If a query or DDL statement throws (bad privileges, a tablespace that already exists, a user name clash, a dropped connection), the release never happens, so the connection stays marked as in use and later callers can stall or misbehave. The connection should always be released when these methods exit, whether they succeed or throw, and the exception should still reach the caller.

Each of these methods calls m_con.StartUsing(), keeps the returned token, runs one or more commands on m_con.Connection, and then calls m_con.FinishUsing(token) as a plain statement after the work. Nothing guards that call. ExecuteNonQuery in CreateDatabase, CreateDbUser and AssignDbAdminUser, the reader loops in the user-info method, and GetSchema("Columns", ...) can all throw. When they do, the using block disposes the command but control jumps straight past FinishUsing. I haven't checked what StartUsing does internally, but the token pairing suggests a usage count or lock on the shared connection. An unmatched start would probably leave it held for every later caller.

The fix is to put the body after StartUsing inside try and move FinishUsing into finally. Exceptions still propagate unchanged, so callers see the same failures as before, and the release now runs on every path. Catching and swallowing the exceptions would be worse: CreateDbUser and CreateDatabase would return true for a failed operation. A disposable wrapper around the token would also work, but that means changing the connection class, which I'd rather leave alone for this. A local try/finally is the smallest change and matches how each method is already structured. In the longer bodies I'll leave the existing using blocks indented as they are to keep the edit reviewable. CreateDbUser is short, so there I'll reindent properly.

StartUsing stays outside the try on purpose. If it throws, there is no token to release, and calling FinishUsing with a default token could do harm. The return statements stay after the finally blocks, so the successful return values are the same as today. In the schema method, oraTable is declared inside the try and never used after it. That matches the current behaviour: the method already builds an empty UniSchema and returns it without filling it in. I'm not touching that here; it's a separate gap.

Other methods in this provider, and probably in sibling provider classes, likely use the same StartUsing/FinishUsing pattern without protection. Those still need a look, but this pass covers the five methods named in the task.

A test should pin down the release on failure. Make a command throw, for example by calling CreateDbUser for a user that already exists or CreateDatabase for an existing tablespace. Assert that the exception still reaches the caller, then check that the connection is usable again, either through a following successful call or through whatever in-use state m_con exposes. A second test should confirm that the normal path still returns true or the populated user info, with exactly one FinishUsing per StartUsing.